When a house ad is switched off and later switched back on with OpenHouseAdAllTheTime, a house ad that was hidden stays blank, because its banner never loads. Re-enabling house ads should bring the ad back with its image, while still respecting the promotion switch.

Today houseadnew.FreashData only calls gameObject.SetActive with isHouseadOpen. Deactivating the object stops its running load, and turning it back on does nothing to start another one, so the Image keeps a null sprite. FreashData also ignores the promotion flag, even though Awake uses it too. I want FreashData to work out show from both switches, the same way Awake does: isHouseadOpen and not enablePromot. When the object is going from inactive to shown, it should start loadbanner again. I only want that restart on that transition, not on every refresh while the object is already active, so that no second load runs alongside one that is still in progress. When show is false the frame graphics still have to be switched off explicitly.

The existing AdTests case gets extended. After CloseHouseAdAllTheTime I instantiate a late house ad and activate it, then call OpenHouseAdAllTheTime, call FreashData and run a few frames. The test then asserts that its Image sprite is not null. The test name should change to cover this.